The cost-price check in this report reads its general setting through a separate static settings class instead of the general properties that belong to the current database. Other forms read these settings through DatabaseProperties. The report should read its setting the same way, so every screen sees the same settings.

Today the cost-price condition calls GetBoolean(Decode(146158)) on GeneralProperties. In this file that name is a using alias for StaticClasses.GeneralProperties. Other forms are moving their settings reads onto DatabaseProperties.GeneralProperties, and DatabaseProperties is becoming partial, probably so it can hold that member cleanly. If this report keeps the alias, its read goes through a different path from the rest of the app. The alias would not clash with, or shadow, the database-bound name. I drop the alias and fully qualify the call as DatabaseProperties.GeneralProperties.GetBoolean. That is clearer than keeping a second alias with a similar name.

The logic must not change. Cost pricing still applies when RateByDate is set or the setting is off, and SavedCostPrice still applies whenever IsCostPrice is true. The other files that used the same alias need the same change. A test should pin the four RateByDate and setting combinations, each with and without SavedCostPrice.